The plug-in page test only proves half of its claim. Ticking "Test plug-in" and saving is checked to start the plug-in, but unticking and saving is checked only for the stored setting, not for whether the plug-in actually stops. The test can also pass or fail depending on which tests ran before it, because a server-imposed plug-in list left in local settings can affect the page. The test should check both directions and run the same regardless of order.

Today PluginPageActivatesPlugin finds the pluginListview on the TELBERO/PLUGIN settings page. It records Starter.Started, ticks the item, saves, and checks that Plugin.TestPlugin is true and that a start happened. Then it unticks and saves, and asserts only that Plugin.TestPlugin is false. Nothing shows the plug-in was shut down, so a regression that stops calling the plug-in's stop path would go unnoticed. I'll record Starter.Stopped alongside Started in the same declaration before ticking, and after the untick and save assert it is exactly one higher. Using a delta rather than an absolute value matters because the counters are probably static and shared with other tests.

The other risk is leftover state. Other tests, such as the history tests that now set LocalStorageSubkey and load plug-ins, may leave a value under Plugins_ia_imposed_enabled_list. An imposed list could plausibly force the plug-in's state, or lock the checkbox, which would break both the start and the stop assertions. So at the top of the test I clear that key by setting an empty string array through LocalSettings.SetValues. That is simpler and more local than making every other test clean up after itself. With the PELMEDEX.ThinClient.Plugins namespace no longer needed in this file, since the Starter references are fully qualified under PELMEDEX.Tests.Plugins, I drop that using. The test should pin down that unticking produces exactly one stop, and that ticking produces the start as before.